When applying new network settings to a DTS device fails part way, for example when communications can't be opened at the entered existing address, the setup form is stuck. The Set button stays disabled, the progress bar and status text stay on screen, the wait cursor may remain, and the connection to the device is never closed. The only way to try again is to restart the tool. Whatever happens during the sequence, the form should end up ready for another attempt. The error should still surface, and a failed run should still not save the addresses.

The Set handler builds a DTSUDPComm for the existing address on port 1024 and then runs everything in one straight line on the UI thread. It opens communications and sends SET_IP, SET_NETMASK and SET_GATEWAY, with fixed pauses and progress updates between them. It sends the reset and waits through five 10-second countdown steps. Only at the very end does it call CloseComms, sleep two seconds, hide lbl_Status and pb_Progress, restore the saved cursor and re-enable btn_Set. That tidy-up is reachable only if every earlier call returns normally.

So any exception on the way skips the tidy-up entirely. It could come from OpenComms refusing the address, or from a SendCmd or SendReset failing. The button was probably disabled and the progress widgets shown earlier in the handler, and they stay that way, leaving the user with a dead form. The socket is also left open, if it was ever opened.

I want the cleanup to run on every exit path without swallowing the exception. Wrapping the whole device sequence in try, and moving CloseComms and the UI restoration into finally, does exactly that. I don't want a catch here. The form has no particular way to report the error, and callers, including the new test, should still see the original SocketException. A catch-and-rethrow that repeats the cleanup would just duplicate code. I'm not switching to a using block either, because I'd first need to confirm DTSUDPComm is disposable. CloseComms is what the code already calls, so I keep it. The settings save stays after the sequence, outside the try, so it still runs only when everything succeeds. An exception leaves the previously remembered addresses alone, as the existing comment says.

There are edge cases to think through. If OpenComms itself throws, finally will call CloseComms on a connection that never opened. I need to look at DTSUDPComm to check that CloseComms tolerates that. If it throws in that state, it would replace the original exception and skip the rest of the restoration. The same risk applies if CloseComms fails after a real session. For now I'm keeping CloseComms first in the finally block, since it matches the current order, but that order is worth revisiting if the check turns up a problem. The two-second sleep in finally now also runs on failure. That delays re-enabling the form a little but does no harm. The comments about pauses and the 50-second countdown stay as they are, because the timing of the happy path is unchanged.

On the test side, I want a case that fails at OpenComms without needing a device. Using the limited broadcast address 255.255.255.255 as the existing IP should make connecting the datagram socket fail with a SocketException. The test accepts the Warning dialog, expects SocketException out of clicking btn_Set, and then asserts that btn_Set is enabled and pb_Progress is not visible. The existing cancel test already has a timer that finds the open Warning and clicks a button. I'll pull that into a small helper that takes which button to pick and a callback, so both tests can share it.

What the test should pin down is that the form recovers even when the sequence fails: the button is re-enabled and the progress widgets are hidden. It should also show that the exception still reaches the caller rather than being hidden. The existing tests should continue to show that a successful run sends all three values plus the reset and remembers them, and that cancelling the warning saves nothing.